The popup code wraps item counts and other user values in explicit casts that add noise. Read next to the unmarked comparisons around them, they make it look as if conversion is needed. The goal is to remove the redundant casts, so that the item-select toggle defaults and the timer-stop check read clearly, while the behaviour stays exactly the same.

In DefaultToggle, each of tg_x5, tg_auto and tg_booster is turned on only when its isToggle flag is set and its item count is above zero. If auto is toggled on but item_auto is zero or less, AutoTimerUI.EVENT.TIME_STOP is broadcast. Every count is wrapped in an (int) cast first. The cast does nothing that matters, since the comparison against an integer literal already handles the type, probably because the fields are int or convert to it implicitly. I am dropping the casts rather than adding helper accessors, because the logic itself is correct. It only reads badly.

The related popups need the same cleanup: the gem against rebirthPrice check, the pet4Level check, the texture assignment from Resources.Load, and the negated banner_height offset. The thresholds must not move. The toggles keep "> 0" and the stop check keeps "<= 0". A test should confirm that with a count of 0, the toggle is off and TIME_STOP still fires when auto is on. With a count of 1, the toggle follows the stored flag.